The summaries and comments in the partial Module1 class name other methods only by bare name, such as Construct, LowerBoundNode, LowerBound, NodeKey, IsLess, InitializeEmpty and TrimUnusedBits. Each of these names has many overloads that differ only in pointer parameter types. A reader often cannot tell which overload a comment means. Some sentences read as nonsense, like "Construct and Construct through Construct repeat it". Every cross-reference to an overloaded method should point at one specific overload, so readers can follow each comparison to the code it describes. Code behaviour must not change.

In this file and its sibling partials, almost every helper is overloaded on pointer types. There are Construct overloads for std.aqj*, std.aqk* and std.aqt*. LowerBound exists for std.wa*, std.xl*, std.zl*, std.ty*, std.ug* and std.ui*. NodeKey, InitializeEmpty and IsLess have several forms each. The doc comments were written in terms of "same as Construct" or "as InitializeEmpty does", and inside a file where several methods have that name, such a phrase points nowhere. The summary on the std.wa LowerBound says "Same pattern as LowerBound" while it is itself a LowerBound. The TrimUnusedBits overload that takes a tag says its effect matches TrimUnusedBits, which is its own name.

The fix is to write the full parameter list of the intended overload into the text. The null-guarded 4-byte copies all point back to Construct(std.aqi*, std.aeg**, std.aeg**) as the reference case. The LowerBound wrappers point to the LowerBoundNode of their own tree type, for example LowerBoundNode(std.wa*, ulong*) and LowerBoundNode(std.ui*, uint*), and where they compare themselves to a sibling they name LowerBound(std.vx*, std.vv*, ulong*). NodeKey(std.wa*, std.abu*) refers to NodeKey(std.vx*, std.abq*), since both use the 16-byte key offset. The std.ej comments name IsLess(std.afp*, std.ej*, std.ej*). The tagged TrimUnusedBits refers to TrimUnusedBits(std.zm*), and both InitializeEmpty resets refer to InitializeEmpty(std.adi*). For each reference I have to check which overload the sentence is actually comparing against. The match may be the same tree type, as with LowerBoundNode, or a canonical first instance, as with Construct. I must not just pick any overload with the right name.

I considered turning these into cref links. For pointer-typed overloads nested in short std type names, though, the cref syntax gets noisy. It would also make the comments depend on how the doc tool resolves those pointer signatures, which still needs a look before relying on it. Renaming the overloads so the bare names become unique is also possible, but it touches every call site, including function-pointer casts like the ones passed to TreeLowerBound. That is far more than a documentation fix. Plain C#-style signatures in prose read clearly and are easy to search for, so I am using those.

Names that are not ambiguous, or that I cannot tie to one overload, need care. "Compare" in the std.ej NodeKey comment and DeallocateRaw in a sibling file are still bare. I need to check whether they are overloaded before deciding whether to leave them alone. Comments that are already specific, such as the 4-byte write notes or the abt-at-offset-zero note on GetComparer, keep their wording apart from the added signature.

The same pattern runs through the other partial files of Module1. Those include CopyElements, the Destroy(Settings.CUnit*) and Destroy(Settings.CBFMic*) comments, the PiecewiseConstruct and Assign ranges, and the short- and int-keyed IsLess pair. They should be updated in the same pass so the style is consistent across the class. The "X through Y" ranges in particular only make sense once both ends are concrete signatures.

Nothing executable changes, so the build must still succeed with identical output apart from documentation. A useful check is a small scan that pulls every "Name(type, ...)" reference out of the comments and confirms that a method with exactly that parameter list exists somewhere in Module1. That catches typos in the type names and references that go stale if an overload is later renamed or removed.